Across the DataAccess code, loops over our `ItemEnumerator` collections read the current element by calling the `get_Current()` accessor method, not the `Current` property. That reads like a leftover accessor form and sets these loops apart from ordinary C# style. I want every such loop to read the current element through the `Current` property. Loop behaviour must stay exactly the same.

In this file, three loops walk an `ItemEnumerator` obtained from `.i()`: one over `matchedColumns`, one over `joinOrder`, one over `tableOrder`. Each uses the `using`/`while (MoveNext())` pattern and fetches the element with `enumerator.get_Current()`. Calling the getter by its accessor name is unidiomatic in C#. Whether it even compiles depends on how `ItemEnumerator` declares `Current`, which I should check. `Current` is the normal way to get at it, and switching to it keeps the element type the same: `ColumnInfo` in one loop, `string` in the other two.

I am only swapping the accessor call for the property. Rewriting these loops as `foreach` is tempting, since one loop here already uses `foreach` over `tableColumns.J(...)`. I leave that alone because it would widen the change, and I am not sure the `.i()` enumerator composes cleanly with `foreach`. The same swap is needed in every file that calls `get_Current()`. Many other files in DataAccess use the identical pattern, including `SqlQueryEvaluator2` and `SqlQueryFilterBase`, so I will search the whole project. Existing tests over column matching and join/table ordering should pass unchanged. A useful check is that alias matching still compares `GetColumnAlias()` and falls back to `GetColumnName()`.